When the player's action puts a zombie into tracking during the player turn, the global sight alert never shows. The check that should raise it looks at the zombie's tracking state right after that state has been set, so it never passes. The global sight should be raised once for such a zombie in that round, and not raised a second time when the zombie's own turn ends. All four places in the player logic that start tracking this way should behave the same.

In each of the four tracking blocks in PlayerManager, the code sets up the zombie's tracking and, unless isCloseTracking is true, calls TrackingManager.instance.SetTrackingSight. It then guards GlobalSightManager.instance.SetGlobalSight with a test on zombieState.isTracking. The existing comment says isTracking was set just above, so that test is always false at this point. SetGlobalSight is effectively dead code, and tracking that starts during the player's turn never shows the global sight.

I could simply remove the guard, but then a zombie that starts tracking early would probably also get global sight again when ExitZombieTurn runs, so it would show twice in one round. The zombie manager already has an isEarlyTracking flag, and the intent is that ExitZombieTurn skips global sight when it is set. If I guard on !isEarlyTracking here, the alert fires once during the player turn and the zombie turn leaves it alone. I still need to check where isEarlyTracking is set and reset. If these blocks set it to true before reaching the check, I would be back to a condition that never holds. It also has to be cleared each round, or later rounds would never raise the alert. I also need to confirm that ExitZombieTurn really skips on this flag. I'll update the misleading comment and apply the same guard in all four blocks so they stay in step.

A test should confirm that SetGlobalSight runs exactly once when a zombie starts tracking during the player turn, including when isCloseTracking is true. It should also confirm that it does not run again at the end of the zombie turn, and that it fires again in a later round.